When the settings form opens the client configuration panel for a newly created client, the panel still reports that an existing object is being edited. It should report that the object is new once the form marks it so, because callers rely on that distinction.

Today SetAsNewObject in AWPIClientConfigurationControl has an empty body, and the NewObject getter returns false unconditionally. The comment on the getter admits this: nothing is recorded, so the answer is always "edited". The interface the control implements, ISettingsChangeSourceControl, says the settings form calls SetAsNewObject to set the created status and reads it back through NewObject. The control breaks that contract.

The smallest fix is a private bool field that SetAsNewObject sets to true and NewObject returns. It starts false, so a control the form never marks still reports "edited". I will not reset the flag when SetControlFromConfiguration loads a configuration. Whether the form reuses one control for several objects is a question for the form's code, and I will check it there. A test should pin down two things: a fresh control returns false from NewObject, and after SetAsNewObject it returns true.